DataManager hard-codes raw numbers where named values already exist. Pet passive bonuses for pickup range and weapon cooldown are looked up by bare ids (10 and 7). Box slots are tested against a literal 0. The golden time box is saved as a literal 2. Pet skill loops assume five skills, and pet fragment drop bases are written inline as 1 and .15f. If the enums or limits ever change, these spots silently drift and give wrong bonuses or reload the wrong box type. I want them tied to the existing enums and constants, with gameplay behaviour exactly as it is today.

Today several calculations rely on bare numbers. The pickup range getter starts at 6, adds the talent value from `talent_Params` under `Param_PickupRange`, then multiplies by `1 + petPassiveScale` read from `pet_params` under key 10. The cooldown getter starts from `Utils.AUTO_GET_AMMO_COOLDOWN`, subtracts the talent under `Param_WeaponCoolDown`, then multiplies by `1 - petPassiveScale` read under key 7. The talent lookup uses the enum but the pet lookup uses a raw id. Comments next to both lookups exist mainly to say which id is read, which shows how easily the two keys could fall out of step.

The cleanest fix is to key `pet_params` by the same `TypeManager.paramType` value cast to int. I could instead add named int constants for 10 and 7, but that keeps two sources of truth. `pet_params` is filled from `petData.GetSkillType(i)`, so its keys already live in the param type space. The catch is that this only preserves behaviour if `(int)Param_PickupRange` is 10 and `(int)Param_WeaponCoolDown` is 7. I need to check that in TypeManager before relying on it. If either differs, the current code has been reading the wrong bonus, and that is a separate decision I should raise rather than hide.

The box logic has the same problem. Each `(int)boxTimes[i] == 0` check in the daytime and night branches and in the slot-filling loop means "this slot is empty". Comparing against `TypeManager.BoxType.Box_None` says that directly, but only matches current behaviour if `Box_None` is 0, which needs checking. The golden-box grant writes a literal 2 to `DATA_BOX_TYPE_TIME0`, and a comment warns it must equal `(int)Box_Time_Great` or LoadData reloads a different type. Writing the cast value makes that warning unnecessary, so I drop the comment. The rest of the save and reload path, and the event count that follows, stay the same.

The pet skill loops, one where unlocked pets' contributions are summed and two in `PetUpgrade`, iterate `i < 5`. `Utils.pet_Max_SkillNum` already names this limit, and it probably is 5, but I should confirm. `PetUpgrade` relies on the subtract-then-add loops covering exactly the same skills. Both need the same bound, or `pet_params` drifts away from the current-level sums. The comment in the summing loop still says "all five", which stays true only while the constant is 5.

For fragment drops, the boss base of 1 and the enemy base of .15f become `Utils.Pet_Fragments_Boss_Scale_Base` and `Utils.Pet_Fragments_Enemy_Scale_Base`. I need to confirm those hold 1 and 0.15f, because the comment's worked figures depend on them. I leave the 6f pickup base and the loop `i < 4` over box slots alone for now, since I don't know of an existing name for either.

A test should pin the numbers the comments promise. Cooldown with base 10, talent 2 and pet 0.25 should give 6. Pickup range should apply the pet passive stored under the pickup param type. A golden box saved and reloaded should come back as `Box_Time_Great`. Empty-slot detection should still pick the same slot. Upgrading a pet should leave `pet_params` equal to a fresh sum over all unlocked pets at their new levels. Fragment scales for boss and normal floors should come out unchanged.